The Heap_UsageChart code-behind in the kernel awareness screen imports namespaces it never uses: ReadySignal, SymbolsTree, OS tracing, and Symbols.OS. This adds noise and extra coupling. The file should keep only the imports it needs, and its behaviour must stay unchanged.

Heap_UsageChart.xaml's interaction logic imports Common.Mutual.ReadySignal, Common.Mutual.SymbolsTree, Infrastructure.OperatingSystem.Tracing with its Interfaces sub-namespace, and Symbols.OS. As far as I can tell, nothing in this file uses a type from any of them. They are probably left over from earlier code. They clutter the header and suggest dependencies on tracing and OS symbol handling that the chart does not have. The same cleanup is going through neighbouring files in the kernel awareness and TCP/IP awareness screens, so I am doing this file in the same pass.

I am only dropping usings. I am not adding aliases or static imports, because I can see nothing here that needs a new one. The Caltalix imports that stay are Definitions, Settings.Application, the Model and Model.Common, SymbolBrowser, diagram Tools.Interfaces, Screens.Model.Common and Symbols.Common.Definition. The check I am relying on is that the project still compiles, and that covers any extension method or attribute that lives in a removed namespace. No behavioural test is needed.